Clearing the MobileDispositivo table reports failure unless exactly one row happened to be removed, so an empty table or one with several devices looks like an error. Saving a list of devices also reports failure whenever the list holds more than one item. Both should report success when the operation actually did its work.

In DeleteAllAsync the code calls context.db.DeleteAll<MobileDispositivo>() and returns true only if the result equals 1. DeleteAll probably returns the number of rows deleted, so any table with zero rows or more than one row is reported as a failure even though the delete succeeded. The method's job is to clear the table, so the row count should not decide success. I'll treat any non-negative count as success. A negative count is unlikely, but keeping the check means the else branch still exists.

The list insert has the same flaw. InsertAll(r, true) returns a count, and comparing it with 1 fails for every list longer than one element. Comparing against r.Count makes true mean that every element was inserted. An empty list then gives 0 == 0, which is true, and that seems reasonable. The catch path is left as it is.

Tests should cover these cases:
- deleting from an empty table and from a table with several rows both return true;
- inserting lists of zero, one and several items returns true.